The store UI still refers to a "compact" font face, which is out of step with the rest of the app. The table, tournament and round-result screens are moving to the kit's consolidated set of body, title and serif faces. Store pills, badges and pack headings and captions should render in the same standard body face as those screens, so that type looks consistent across the app and the store keeps building against the kit. The left-to-right label helper should also let callers leave out the colour and get the kit's default text colour.

The store helpers build every small piece of text with Kk.Text. The price pill label, the small inverse pill, the "most bought" and "best value" badges, and the pack title and caption all pass KkFont.Compact. The other screens that move with this are renaming their faces too. UiMedium and Medium become BodyMedium, Bold becomes BodyBold, SerifDisplay becomes Serif, and Display becomes Title. So the kit is converging on one family of body faces, and Compact does not belong to it. The store faces should probably all become the plain body face. Sizes, colours and anchors stay exactly as they are: 13 for the price label, 10 for the pills and badges, 20 for the heading and 10 for the caption.

I considered moving these labels to BodyMedium or BodyBold to keep some visual weight. That would be a design decision, though, not a migration, and nothing here calls for it. The plain body face is the neutral replacement. The heading still goes through Kk.Fit with a minimum of 10, so long titles still shrink to fit the 178-wide column, whatever the new face's metrics are.

Ltr currently requires a non-null Color, but it only forwards that value to Kk.Text. Kk.Text already takes a nullable colour: the pack heading in this same file passes null for it. Making the Ltr parameter a Color? that defaults to null lets callers skip the colour, in the same way they can with Kk.Text. Existing callers that pass a Color still compile, because a Color converts implicitly to Color?. Ltr still forces LTR direction and a flexShrink of 0, so its contract is otherwise unchanged. I still need to confirm what Kk.Text does with a null colour. It probably falls back to the primary text colour, but I want that checked, not assumed.

Beyond this file, every other use of the old font names in the store area needs a search, since the other screens show a project-wide rename. Any store code that passes the old cue names or old Kk.Text and KkButton argument names also needs updating. A test should pin down that the store pills, badges and pack labels come out in the body face, with their sizes and colours unchanged. It should also cover Ltr: called without a colour, it should produce a left-to-right, non-shrinking label with the kit's default colour.